Reading a TIFF file fails when the file is read-only or already open in another process. Multi-page TIFFs can also lose later pages because the next-directory offset is sometimes read from the wrong place. The reader should open such files and find every image directory reliably.

The reader opens the file with a FileStream that only specifies FileMode.Open. That overload asks for read-write access and allows others only to read. So a read-only file, or one another application holds open for writing, probably cannot be opened even though we only read it. Opening with FileAccess.Read and FileShare.ReadWrite asks only for what we need and tolerates other writers.

The second problem is in reading an image file directory. After the entries loop, the code reads four bytes for NextIfdOffset from wherever the stream happens to be. While parsing entries, the reader probably seeks away to fetch values stored at separate offsets. If so, the position is no longer just past the last entry, and NextIfdOffset is garbage. Advancing the stream by hand is fragile, so I'll seek explicitly: the next-IFD offset sits at the directory's offset, plus 2 for the entry count, plus 12 bytes per entry. This uses imageFileDirectory.Count, which I assume equals the entry count read earlier. That still needs a check. A test should open a multi-page TIFF whose tags hold out-of-line values, and check that every page is found. A second test should read a file marked read-only or held open by another stream.